Some MonoBehaviour scripts in the game's source live in files whose names don't match their class names. Unity only attaches a script from the file named after its class, so these components silently fail to attach. Every script should sit in its correctly named file, and a check should keep it that way.

The dungeon tests build rooms from manager.roomPrefab and read RoomScript components off them, but nothing checks how the scripts are laid out on disk. The Unity editor binds a MonoBehaviour to a GameObject only when the .cs file carries the class's name. A class declared in a file named differently, or in a shared file next to another class, compiles and passes xUnit but never attaches in the editor. I'm moving the offending classes into their own files, probably in several files outside this one, and adding a guard test. The test reflects over RoomScript's assembly for every subclass of MonoBehaviour and asserts that a file named after the class exists under src/Assets. It reports the type name when the assertion fails.

To find that folder I use CallerFilePath on a small helper and walk "..", "src", "Assets" from the test file's directory. That avoids depending on the working directory the runner happens to use. The check looks only at the top level of Assets with File.Exists, so a script inside a subfolder would fail. That is acceptable only if every script really sits directly in Assets, which still needs a look. Abstract or nested MonoBehaviour types would also be counted, so I should confirm that none exist.